The utility class has picked up naming and style inconsistencies that make it harder to read. Local variables and parameters don't follow the prefix convention used everywhere else: a float is named like an int, a string parameter carries an int prefix, and some locals are capitalised. A couple of helpers also use redundant casts or throwaway temporaries that add noise. I'd like these cleaned up so names match the types they hold and the helpers read directly. This should be a readability pass only, part of a wider tidy-up across the project, with no change in behaviour.

The class mostly follows a Hungarian-style convention: `i` for ints, `f` for floats, `s` for strings. A few spots break it in misleading ways. In `PlaceCardsGO`, the running horizontal position is a float but is called `iXPos`, which suggests integer arithmetic. It is declared as a float and increments by `fOffsetX`, so the right name is `fXPos`. The loop local `Card` is capitalised like a type, and `cardGO` says what it holds. In `PlaceCardsTotalGO`, the parameter `_iHandValue` is a string that gets assigned straight to the text component, so I'm renaming it to `_sHandValue`. In `GetRandomCharacter`, `CharToUse` is an int index, so it becomes `iCharToUse`.

Two helpers carry extra noise. `ConvertRGBToFloat` casts everything to float twice over. Dividing the int by `255f` already promotes it to float division, so the result is unchanged. `GetCoinValue` stores the enum cast and the looked-up name in temporaries that are each used once. Folding them into one expression that indexes `CoinNames` with the cast enum and parses from the second character keeps the same lookup and parse.

I'm deliberately not going further, for example by reshaping the position formula or caching coin values. The point is that behaviour stays identical, and anything beyond renames and expression folding would need its own justification. The XPos formula stays as it is, including the integer `_iDisplayedCards / 2` and the even-count half-offset. The do/while loop that skips the `TOTAL_CHARACTERS` name also stays as it is.

Renaming `_iHandValue` is the only change with any external reach. C# allows named arguments, so any call site that passes `_iHandValue:` by name would stop compiling. I need to search for named-argument uses before renaming. Positional callers are unaffected. The local renames have no effect outside their methods. The same tidy-up is happening in other files: clearer flag names for the dealt-card checks, inlined single-use temporaries, and duplicated region markers. I'll keep the style consistent across all of them.

For tests, the goal is to confirm nothing moved. `ConvertRGBToFloat` should return 0 for 0, 1 for 255, and the same float as before for intermediate values. `GetCoinValue` should return the same integer for every coin type as the old two-step version. The edge case where a name lacks the expected prefix throws the same way in both versions, since the parse and substring calls are unchanged. A check on `PlaceCardsGO` with odd and even card counts should produce the same anchored x positions as before.